The entry point of the mxOsdServiceNew service uses misleading or misspelled local names: the "-c" console flag is called bStringMode, and the service instance is windosService. Readers have to puzzle over them. The names should say plainly what they hold, matching the same cleanup across the related service sources.

In Main, a bool called bStringMode is set when args[0] is "-c" or "-C". When it is true, a Service1 named windosService is created and StartService(args) is called on it. The code then waits until Q is pressed and calls StopService. Nothing about the flag relates to strings; the comment above it already calls this console mode. The instance name is a typo of "windows". I'm renaming them to bConsoleMode and windowsService. I'm keeping the existing b-prefix style rather than adopting the isConsole form used in the mxOsd entry point, so the edit stays minimal within this file.

These are locals only. No public surface, argument handling or control flow changes, so the -c/-i/-u behaviour stays as it is. The same pass fixes other spellings such as TcpServerSevice, currBrightnesValue and receviceMsg in the service classes. Each rename has to catch every use or the build breaks, so compiling is the real check. There is no behaviour for a test to pin down beyond the console path still starting and stopping the service.